Several anonymous handlers in the transaction details module use placeholder parameter names such as sender1, e1, sender11, e11, args1 and data1. They say nothing about what each value holds: the dialog raising Loaded or Closing, the requestor and reply of the block-header request, the per-code quote request and its reply, or the reply of the security search. Nested callbacks with near-identical names are hard to read and easy to mix up. Please give these parameters and locals descriptive names, with no change in behaviour.

In the dialog setup, the Loaded and Closing handlers take (sender1, e1) and cast sender1 to WeldalioWindow. Loaded sets the title to "花口令", hides the maximize and minimize buttons and turns off resizing. Closing activates the owner window if there is one. Further down, a block-header request is sent with BlockServerRequestReleatedBlockIdArgs. Its DoneUI callback also uses (sender1, e1). It reads _data from e1 dynamically, hands sender1 to GC_Timer_Instance, flattens the reply into codes and, for each code, builds a RealtimeRequestArgs called args1. That request's RequestReplied delegate takes (sender11, e11). Separately, the search-by-code path uses a delegate whose parameters are (requestor, data1).

The trouble is only naming. The numeric suffixes exist to avoid clashing with outer names: the method already has a local called args, and the inner quote delegate sits inside the outer callback, so it cannot reuse sender1 and e1. The names show nesting depth, not meaning. That is where mistakes happen. Passing sender1 instead of sender11 to AddNewRequest would compile fine and quietly hand the wrong requestor to the timer.

I'll name each parameter after what it carries. The window handlers get (dialog, args). The block-header callback gets (blockRequestor, blockReply). The quote request local becomes quoteArgs, and its delegate gets (quoteRequestor, quoteReply). The search delegate's data1 becomes replyData, and requestor stays as it is. I'll keep the existing casts and the dynamic access. Changing them would go beyond a rename, and this task is meant to change no behaviour.

The main risk is scope. In C#, a lambda parameter cannot share a name with a local in an enclosing scope. Naming the Loaded/Closing parameters args only works if those handlers don't sit in a method that already declares args. That needs checking, because the block-header method and the search method both declare a local args. The same check applies to dialog, quoteArgs, replyData and the new reply names. None of them may collide with locals or outer lambda parameters, and the existing reply local in the inner delegates must stay distinct from quoteReply. Every use inside each body has to be renamed too, or the old name will no longer resolve. The compiler will catch any use I miss. It will not catch a rename that ends up pointing at a different variable, so I'll check that each AddNewRequest call still receives its own requestor. All the names are local, so no other file needs to change.

No new behaviour needs a test. A clean build and a quick manual check are enough. The dialog should still open without maximize or minimize buttons and return focus to its owner when closed. The block-header flow should still produce per-code quote requests. A code lookup should still navigate as before. If tests exist around the request plumbing, they should still show each requestor reaching GC_Timer_Instance once.